When a knife or other sharp object appears, it never becomes visible. Both `Init` overloads set the graphic fully transparent, then slide and scale the object into place, but its alpha stays at zero, so the player never sees it. The object should fade to fully opaque over the same appear animation, for either overload. A test should confirm it ends fully visible.

Both `Init` overloads in `SharpObject` follow the same pattern. Each plays the shing sound, sets `graphic.color` to white with alpha 0, and places the object 0.15 to the left of `appearPos`. It then starts LeanTween tweens for `moveX` and `scale` over 0.15 seconds, and the scale tween's completion marks the object `throwable`. Nothing ever raises the alpha, so the object ends up in the right position and scale but stays invisible. The comment in the first overload already describes the intent as starting transparent, so the fade-in is simply missing.

I'll add a LeanTween alpha tween to 1 on `graphic.gameObject` in each overload. It runs for 0.15 seconds with `setIgnoreTimeScale(true)` to match the sibling tweens, so it keeps in step even when time is scaled. Setting the alpha straight to 1 would also work, but it would give up the fade. I'll also update that comment. In the test, after running the engine past 0.2 seconds, I'll assert that `graphic.color.a` equals 1. I'll then call the sprite-and-position overload and assert the same, so that both code paths are covered.